The entry viewer still speaks an old vocabulary. Its parameters and locals describe a "system database type", a "database date", a "data set type", "personnel numbers" and "sys databases". The values passed through are really a report kind, a start date, a filter option, a list of item ids and a list of item names. The ChangeRecord accessors it calls carry the same outdated names. Anyone reading or extending the viewer gets misled about what each value means. The viewer and the record it reads from should use names that match what the data actually represents. Behaviour must not change.

The viewer does three things today. Its constructor and AddNewEntry each take a SqlConnection plus five values. They wrap these in a ChangeRecord and add it to mRequestItems, and AddNewEntry then calls ShowEntries. ShowEntries loops over the records and pulls out the connection string, type, date, data set type, personnel numbers and sys databases through accessors such as SystemDatabaseType() and PersonnelNumbers(). For each record it opens a ResultWindow, named duplicationShell, and calls Show on it. The types already say what the values are: Defaults.ReportKind, System.DateTime, Defaults.FilterOptions, List<int> and List<string>. The names do not. "personnelNumbers" for a generic list of ints and "duplicationShell" for a result window are leftovers that no longer describe anything.

The underlying problem is naming drift, not logic. So I want a pure rename that keeps argument order and types exactly as they are. I'll rename the parameters to store_reportKind, store_startDate, store_filter, store_itemIds and store_itemNames. In ShowEntries the locals become connectionString, reportKind, startDate, filter, itemIds and itemNames, and the window variable becomes resultWindow. I'll keep the store_ prefix and store_connectionAldaTor as they are. Touching the connection naming is a broader change that I'd rather not mix in here.

The accessor calls are the part that reaches outside this file. ChangeRecord needs its getters renamed to GetConnection, GetMode, GetStartTime, GetFilter, GetItemIds and GetItemNames. I could leave the old getters and only rename locals here, but then the record keeps the misleading vocabulary and the viewer reads inconsistently. Renaming at the source is cleaner. "GetMode" returning a ReportKind is a slight mismatch, but I'm following what ChangeRecord exposes after its rename. I also need to check every other caller of the old getter names and update it, since nothing here keeps the old names available. ResultWindow's constructor parameters probably have the same old names and may deserve the same treatment. Its signature must stay positionally identical, though, because I pass the arguments in the same order.

The main edge case is accidental reordering during the rename. ShowEntries passes the same six values positionally, and the two trailing parameters of the two constructors are the ones to watch. Mixing up ReportKind and FilterOptions or int and string lists would fail to compile. Two values of the same type swapped by accident would not, so I'll keep the order strictly aligned. Named-argument callers are also a risk: a caller that passes store_personnelNumbers: by name would break, so I'll search for those.

For tests, I want to pin down that a record added through AddNewEntry comes back out of the renamed getters unchanged. The report kind, start date, filter, ids and names should each round-trip. ShowEntries should still create one result window per stored item with those values in order. Opening actual windows is awkward in a test, so verifying ChangeRecord's getters against its constructor inputs is probably the practical check. A build that compiles cleanly with no remaining references to the old accessor names is the other signal that the rename is complete.